The floating number effect manager carries redundant code: a second zero check in ShowEffect that can never be reached, and a reset routine that the info panel's start-up calls. Slim it down so it is easier to read, while a zero or negative number still shows nothing.

ShowEffect already returns when num <= 0, so the later num == 0 guard, with its comment about truncated damage from EnemyController.OnAttacked, is dead code. I drop it and keep the first guard and its comment, which already cover the truncation case. Init walks m_Effects backwards and frees each entry. Its only caller I know of is S_InfPanelManager.Init, so removing Init means removing that call as well. I still need to search for any other caller.

The risk is behaviour rather than compilation. If the panel's Init runs only at scene start, the list is probably empty and the loop does nothing. If a restart re-runs it while numbers are still on screen, those effects would no longer be freed, so I must check that path first. Tests should pin down that a hit still shows its number, such as "NumEffect: -2", and that a zero or negative value shows none.